The UI routing code is hard to read because several local variables and parameters have cryptic abbreviated names. In UIRouter, the scene-name parameter of Router, the reversed stack list in the show-top routine, and the history tuple are named scs, uis and a. The related dispatcher code has the same problem with uv, ua, uc, up and uvt. Someone reading the layering or history logic has to work out what each name means. I want these names replaced with descriptive ones, and nothing about behaviour, public method names or call sites should change. This is a pure readability cleanup.

Today Router takes a params array called scs, stores the holder under the given name, and copies the array into the scenes map when it is not null. The show-top routine reverses uiStack into a list called uis, so index 0 is the bottom window and the last index is the frontmost dialog. It hides every registered holder with a root whose key is not in that list. Then it walks from the top index down, calling ShowByName and setting each panel depth to i times 500. The history recorder builds a tuple named a from currentShow and currentUIType. If that screen name is already in uiHistory, it pops entries until the peek matches. Otherwise it pushes the tuple. None of this logic is wrong. The only problem is that the names tell the reader nothing.

I'm choosing names that say what each value is. The Router parameter becomes sceneNames, which matches the doc comment's wording about scene names. The reversed list becomes layers, because its index is the stack position and drives the depth. The tuple becomes entry, since it is a history entry. I'm renaming rather than restructuring, for example folding the repeated GetUIHolder(layers[i]) lookups into one local, so the change stays purely mechanical and easy to review. That refactor could come separately. Renaming a params parameter is source-compatible for positional callers. A caller that passed the array by named argument (scs:) would break, so I should search the project for that, although it is probably unused.

The dispatcher file gets the same treatment in the same change so the UI layer reads consistently. The renames there are add's uv to view, Go's ua to intent, RegisterUICallback's uc to callback, alphaAnim's up to panel, and UIIntent.Create's uvt to viewType along with its local ua to intent. Again the only risk is a named-argument caller, especially of Create, since its optional view type parameter is the likeliest to be passed by name.

There is no new behaviour to test. A compile plus the existing flow is the check. Pushing a window and then a dialog should still give depths 0 and 500 with the dialog in front. Re-recording a screen already in history should still trim the stack back to it rather than push a duplicate.